In the task list view of the ETL admin GUI, reading the Tasks property rebuilds the list only from items that belong to a group. Any task whose list item has no group is silently dropped. Reading Tasks should keep every task, including ungrouped ones.

Today the Tasks getter clears this.tasks and then refills it by walking lvTasks.Groups and each group's Items, adding item.Task for the items it finds. A task whose ListViewItem was never put in a group is not in any Groups[i].Items collection, so it is never added back. A plain read of the property therefore loses data, and every later read loses it too. The existing comment already admits this.

I could also walk lvTasks.Items and pick out items whose Group is null. Instead I copy the list before clearing it, rebuild the grouped order as now, and then append any previous task the rebuild did not pick up. Ungrouped tasks keep their relative order and go after the grouped ones. This does not depend on how ungrouped items look in the view. Contains uses Task's equality, probably reference equality. If the same task appears twice, the second copy may be dropped, which still needs a look. A test should read Tasks with one grouped and one ungrouped task and check that both remain, grouped first.